The float and flong overloads of `DifferenceCyclical` in `Mathr` and `flong` return wrong distances. For 0 and 350 on a 0–360 range they give 170 instead of 10. Exactly opposite points give 0 instead of 180. Angle and wrap-around logic that depends on these values misbehaves. The result should be the true shortest wrapped distance, at most half the range.

Right now both overloads take the absolute difference and, while it is `>=` half the span, subtract half. That just reduces the value modulo half the span, which is not a cyclic distance. 350 becomes 170 instead of 10, and a difference of exactly half collapses to 0 instead of staying at 180. The doc comments even promise the result lies in [0, half), which is the wrong contract. I'll fold instead: while the diff is strictly greater than half, replace it with Abs(range − diff). That reflects around the span and handles differences larger than one full span by repeated folding. For example, −350 and 350 give 700, then 340, then 20. Switching to strict `>` keeps exactly-half results at half.

The doc comments on both overloads need updating to say [0, half]. A zero-width range still loops forever unless a equals b, so the flong comment should say that. The tests should pin the near-wrap case (10), the exact-half case (180), a difference beyond a full span (20), and a flong case (200 on 360 → 160). The existing byte assertions stay.